The host's build of Asami's room is missing the chair. The room currently gets only the bed, plush, ship and galaxy star as spot objects. Without the chair, host-driven runs and tests can neither find nor exercise it. It should be built and registered like the room's other spot objects.

The host builds Asami's room in code. It adds each spot object as a child of the room's transform, wires up its serialized fields by hand, and appends the objects to room._spotObjects. Today that list holds bed, plush, ship and star, and nothing creates AsamiRoomChair. So whatever the chair does at runtime has nothing to run against in the host. The chair probably reads its _animator and _chairRenderer fields, and if those stay null it would throw the first time it is used.

I'll create the chair the same way the neighbouring objects are made, with Add<AsamiRoomChair>. Its Animator and SpriteRenderer go on the same GameObject rather than on separate children, which keeps the setup minimal. Then the chair joins the same array passed to AddRange. I still need to check whether the chair expects a bubble or Interactable the way the star does. A test should enter Asami's room and check that the chair is found under the room and that it responds without null-reference errors.